The worklist code still checks web-drive client state against the old AggregatedClientState values (Authorized, Connected, Green/Yellow, ACTIVATED and others), but those states have been renamed to mode-based names. The functionality management code must build against the renamed enum and keep its meaning, so synchronization is still interrupted whenever a client is actively configured.

In the functionality-management code, after switching the main form to the wait cursor, the code reads ClientStateController's ClientState. If the state is Authorized or Connected, it calls WebDriveAutoSynchronizator.I.InterruptSynchronizationAndWaitForExitIfRunning. The AggregatedClientState enum now uses mode-based names: InOnlineMode, InOfflineMode, InDisabledMode, UnConfigured. So this check needs the matching new members. Other worklist files show the mapping. The folder tree pairs ACTIVATED with InOnlineMode and PROTECTED_OFFLINE with InOfflineMode. The toolbar switch pairs Green and Yellow with online and offline. So the two "usable" states here become InOnlineMode and InOfflineMode.

I keep the condition two-valued instead of rewriting it as "not disabled and not unconfigured". That keeps the intent explicit and avoids quietly matching any future enum member. There are probably more references to the old names across the solution, including the renamed enDictationState and UserRole values, so a full build still needs a look. A test should check that the interrupt happens in both online and offline modes, and does not happen in disabled or unconfigured states.